In the CRJ aircraft profile, several flow and checklist items drive the wrong switch positions. The "MED" temperature setting maps to the same value as "LOW", so medium can never be selected. The spoiler flow action is reversed: "FULL" retracts the spoilers and "OFF" deploys them. The radar "OFF" flow action switches the radar on, so the checklist check that follows, which expects 0, keeps failing. Users running the automated flows end up with a panel that contradicts the checklist they are working through. These items should set what their labels say.

In this profile the temperature handling for cabin and cockpit maps the strings "LOW", "MED", "HIGH" and "MAX" to numbers. Both places that do this give "MED" the value 25, the same as "LOW". "HIGH" gets 75 and "MAX" gets 100, so 50 is plainly the intended value for "MED". This looks like a copy-paste slip, repeated once in each of the two blocks (value1 and value3). I'm correcting both, not just one, because each feeds its own controller path.

The spoiler item has its flow (mode 1) controls swapped. "FULL" sends SPOILERS_OFF and "OFF" sends SPOILERS_ON. The checklist side (mode 2) reads ASCRJ_SPOILER_SET and expects exactly 100 for FULL and exactly 0 for OFF. So a flow followed by a checklist check always fails. I'm swapping the two controls so each case sends its matching control, and leaving the exact-value checks alone. I'm not switching to writing ASCRJ_SPOILER_SET directly. The control path is what the surrounding code already uses, and the checklist's exact 100/0 readings are the contract I have to meet. Whether SPOILERS_ON really lands the variable on exactly 100 is worth confirming in the sim.

In the radar "OFF" case, mode 2 passes when ASCRJ_RSP_RDR reads 0. Mode 1, however, sets ASCRJ_RSP_RDR to 1, which is the on position used by "SET"/"ON" (they pass on any positive reading). The fix writes 0 instead. I'm leaving the ASCRJ_RSP_TERR write as it stands. Its "off" semantics with (1, 1) are unclear to me, but nothing in this item ties it to the checklist check, so it probably needs a separate look rather than a guess here.

The same kind of mismatch exists in other aircraft profiles, such as anti-ice duplicates and the seatbelt positions, and those are being corrected alongside this one. For this file, a test should show three things. "MED" yields 50 in both temperature blocks. Running the spoiler FULL/OFF flow and then the checklist passes, reading 100 and then 0. Running the radar OFF flow leaves ASCRJ_RSP_RDR at 0, so the mode-2 check succeeds.